When a client's name contains path characters, the rollout log is written outside the intended log directory, or to a path that cannot be created. Whatever the client is called, the log file should always be created directly in the given base directory.

Right now `CreateLogPath` drops `Name` straight into the "rollout.{0}.txt" pattern and combines the result with `baseDir`. A name containing a directory separator therefore becomes extra path segments. Other characters the OS forbids in file names can make the path unusable.

I'd rather clean the name than reject it or throw, because a rollout shouldn't fail just because of how a client is named. I'll replace every character in `Path.GetInvalidFileNameChars()` with an underscore. That set covers both separators on Windows. Calling `Path.GetFileName` on the name would silently drop everything before the last separator, and that loses information.

`Name` can be null. I'll keep it null, since `string.Format` renders null as empty, so the current behaviour for that case stays the same.

The new code uses `Select` and `Contains`, so I still need to check that the file imports System.Linq.

One side effect is that distinct names can now map to the same file, for example "a/b" and "a_b". That is acceptable, but worth noting.

Tests should check three things:
- A name containing separators produces a path whose directory is exactly `baseDir`.
- An ordinary name is unchanged.
- A null name still yields "rollout..txt".